The scene-building code for race levels has a few readability problems. The ground object gets its physics layer from a bare number, 12, so nobody can tell which layer that is, and it silently breaks if the project's layer order changes. The level-registration loop keeps a needless copy of the loop variable. The tutorial-tip loop names its variable `name` even though each entry is a key/word pair. I'd like these cleaned up without changing behaviour.

The registration loop copies `task` into `t` before capturing it in the `BuildLevel` lambda. That is the old workaround for foreach closures sharing one variable. Since C# 5 each foreach iteration gets a fresh variable, so capturing `task` directly is correct and the copy only adds noise. This holds only if the project compiles with a C# 5 or later compiler, which it very probably does. In the tutorial HUD setup the loop variable `name` actually holds strings like "tutorialGas=Drive" that get split on '='. Calling it `pair` makes the split read naturally and keeps it from looking like the GameObject name.

The ground layer is the one spot where behaviour could change. `ground.layer = 12` only matches if layer 12 in the tag manager is really named "Ground". Switching to `LayerMask.NameToLayer("Ground")` is clearer, but if no layer has that name it returns -1 and assigning that to a layer is an error. Before making the switch I need to check the project's layer settings. I also want to check that raycasts and collision masks elsewhere match on the same layer, whether they use the name or the number. A quick test would build a level and assert that the ground's layer equals `LayerMask.NameToLayer("Ground")` and is not -1. It should also check that every task's `sceneLoad` still builds with its own task, not the last one in the list.